Archiving a prescription, or adding an archive comment to one, through the TIP system integration module fails every time with the "error.archive.file" error. Executors need both calls to actually register the archive event with the TIP system and return its answer, the same way registerData does.

Right now archivePrescription and archivePrescriptionComment both just throw IntegrationModuleException with the "error.archive.file" label. The doc comment says the single-message classes they need are missing. The events schema does provide archive-prescription and archive-prescription-comment event types, each with an sGuid, a dGuid and a rid. So I can build one of these, put it in an Events wrapper, seal it for the TIP system's ETK and send it through registerData. A small shared helper keeps the two methods from duplicating the sealing, routing, checkStatus and response-to-XML steps. Each call gets a fresh session and event GUID.

One limitation: the comment event type has no element for the comment text, so the comments argument is dropped. I will document that rather than invent a field for it. Tests should check that archiving returns a response containing ">archived<". Archiving the same rid a second time should fail with "already archived". A comment on an unarchived prescription should fail with "not archived", and after archiving the same comment should return ">comment archived<".